When the client looks up a portal's (PEN's) details, it takes the wrong entries from the service's URL list. It uses the partner URL as the services address and the web-client URL as the webmail address. Toolbars then talk to the wrong endpoint, or report that the PEN is unknown. The portal info should carry the toolbar-services URL and the webmail URL. The connection-failure error must also still build cleanly.

Today the lookup indexes `publicServiceResp.Urls` with `ServiceUrlType.ServicePartner`. If that entry is empty, it logs the "doesn't have servicesUrl" warning. Otherwise it builds the `CAuthPenInfo` from `ServicePartner` as the services URL and `WebClient` as the second URL. Those are not the addresses the toolbar needs. The services URL should be `ToolbarServices` and the web URL should be `Webmail`. I swap the keys in both the emptiness check and the constructor call, so the guard tests the same entry it passes on. I keep the throwing indexer rather than switching to a `TryGetValue`-style lookup. The comment describes an absent key as a thrown exception that the handler below catches and turns into null, not the Unknown state. That contract stays. An entry that is present but empty still takes the warning path.

The `WebException` handler names `ResponseStatus.Error` unqualified. Code nearby now uses both RestSharp's and ServiceStack's `ResponseStatus`, so the bare name is probably ambiguous. I qualify it as `RestSharp.ResponseStatus`, which the `ZendaVoClientException` constructor takes elsewhere.

Tests should pin down three things. A response with both `ToolbarServices` and `Webmail` yields a Complete `CAuthPenInfo` carrying exactly those URLs. A missing `ToolbarServices` key yields null. A `WebException` surfaces as `ZendaVoClientException` with `ServiceUnavailable`.